In the keyboard handling for the linked text-box controls, the flag that records whether Ctrl is held is called `toastFocus`. The name says nothing about what it holds, and anyone reading the Left/Right arrow logic has to work out that it means "Ctrl is down". The same misleading name appears in a sibling control, and a view's DataContextChanged handler is named after a different view. The names should say what they mean. Keyboard behaviour must stay exactly as it is today.

The key-down handler computes a boolean from `aEventArgs.KeyboardDevice.Modifiers & ModifierKeys.Control` and stores it in `toastFocus`. It then uses it in four places. In the Left case, a fully selected box only collapses its selection when Ctrl is not held. When focus moves backward, holding Ctrl selects all of the new box; otherwise the caret goes to the end. The Right case mirrors this: the caret goes to the end of the current box, or on moving forward Ctrl selects all and otherwise the caret goes to index 0. There is a comment above the flag explaining what it means, but the name does not, and it is unclear what "toast" refers to at all.

I'm renaming it to `controlKeyPressed`, a name that states what the expression holds. I considered inverting it or folding the check into each branch. Both would touch the logic, and this is meant to be a pure rename. The computed expression and every condition keep their form, so behaviour is unchanged, including the case of an empty text box, which `selectionEqualsText` already excludes through its `Text.Length > 0` check.

The sibling control has the same handler with the same `toastFocus` name in the same four spots, so it gets the same rename for consistency. Separately, `UpdateDetailsView` wires up a handler named `UpdatesToDownloadView_DataContextChanged`. I'll rename it to match its own view, changing both the declaration and the subscription in the constructor. No test should need to change. Existing tests of Ctrl+Left/Right crossing boxes, and of selection collapse without Ctrl, should pass untouched.